The train schedule estimate reports the wrong unserved stop time when a turnaround is ahead. A rate just below 1 gives a positive value where a negative one belongs, and at rate 2 it overstates the extra time. Turnaround stops should be measured against their full, multiplied stop time.

Today `TrainSchedulePolicy.Estimate` computes unserved as stop × multiplier × rate − stop. The scaled term includes the turnaround multiplier, but the baseline does not, so the two sides compare different amounts of stop time. Without a turnaround the multiplier is presumably 1 and the formula holds: stop 10 at rate 0.5 gives −5. With a turnaround the baseline is too small. Stop 4 at rate 2 gives 12 instead of 8. Worse, at rate 0.9 it gives 3.2, which flips the sign even though a sub-1 rate should leave time unserved. The fix is to subtract stop × multiplier, which is the same as stop × multiplier × (rate − 1). Then unserved is zero at rate 1 and its sign always follows rate − 1.

The duration part of the tuple stays as it is, so only the unserved expectations in `RuleTests` move. Both turnaround cases, with arrivingDirection false and true, become 8. The travelling and at-station cases keep their values. I want one more test with turnaround and rate 0.9 that expects −0.8 within a tolerance. It pins the case where the sign was wrong.